The XRAY pole figure window can add one pole figure, or all of them as separate pictures, to the report, but it cannot add them all as a single picture. Users want one combined image with the figures laid out in rows of up to three, so the report stays compact.

This module already handles report images, and Ajoute_Images_Report takes a list of bitmaps plus a file name. Every form builds its own list, so what is missing is a way to tile several bitmaps into one. I'm adding a general helper to the module rather than hard-coding the layout inside XRAY_PF. That way any form can reuse it with whatever column count it needs, and the XRAY_PF handler just passes 3. Each figure gets a cell the size of the first image. This assumes the pole figures from Plot_PF_Papier all come out the same size, which is probably true but still needs a look; a larger image would be clipped by its neighbour.

For edge cases, I clamp ncol to between 1 and the image count, so two images give a 2-wide canvas instead of 3. The number of rows is the count divided by ncol, rounded up. An empty list would fail on images(0), so the caller exits early when the list is empty. A test should check the canvas size for 1, 3, 4 and 7 images with ncol 3, and where each image lands.